In FishingArt, two builders (the one just above Stake, and Stake itself) add a BoxCollider to the root but store it in a variable called "capsule". The name suggests a capsule collider that does not exist and misleads anyone tuning the collision shape. The naming should match what is built, and the collider sizes and positions must stay exactly the same.

Both builders turn off every non-trigger BoxCollider under the root. Each then adds one BoxCollider with its own center and size: (0, 0.41, -0.14) by (0.43, 0.85, 0.72) for the first, and (0, 0.46, 0) by (0.36, 0.94, 0.27) for the stake. The local variable is called capsule, probably left over from an earlier idea. Someone reading it could think the shape is rounded, or set radius or height values that a box does not have. I will rename the local to box in both methods. I will not change the collider type, because the boxes are already sized and the rest of the code only deals with BoxColliders.

This is a rename only. The values, the order of calls, and the disabling loop stay as they are. Other files are being tidied in the same style, so this fits that work. A test can still check that each built root ends up with exactly one enabled non-trigger BoxCollider with the listed center and size.